On this form, when box 61 ("dodatkowe pozycje") is ticked, the additional-items section F opens. If nothing is filled in there, the form should report "Nie wypełniono żadnej pozycji." at F1.63. The emptiness check looks at the wrong fields, though. It reads keys from the D section instead of the F rows the user actually edits. As a result the error can appear or disappear no matter what is typed into section F. The check should look at the section-F fields that are open for editing, so the error shows exactly when all of them are blank.

When box 61 is ticked, the code calls SetFieldSectionF(Normal) and then asks IsAllDEmpty() whether anything was entered. That helper loops i from 1 to 3 and j from 28 to 38 and builds keys like "D1.28". It counts a field only when its Attribute is Normal, and it returns true when no counted field has a value. The section just opened uses "F" keys, such as "F2.63" on the last page, and the error itself is attached to "F1.63". So the check reads fields that have nothing to do with what the user is filling in. There is even a comment above the call pointing out this mismatch.

The cause is a wrong key pattern. It is not a logic error. I will keep the structure of the helper: three rows, eleven columns per row, and counting only Normal fields. I will point it at "F{i}.{j}" with j running from 63 to 73, which is the same span of eleven numbers shifted to start at 63, where the F fields begin. I could instead write a new section-F helper or pass the prefix in as a parameter, but this is the only caller here and the D-based version has no other use. Fixing it where it stands is simpler. The name IsAllDEmpty becomes misleading, so I will at least update its summary to say it checks section F. Once the code is correct, the warning comment at the call site can go.

Edge cases follow from how the helper treats attributes. Fields that are not Normal, such as locked ones, never make the section count as non-empty. If every field is locked, the result is true. GetField must resolve all thirty-three F keys, which I should confirm against the page layout, because a null would throw when pf.Attribute is read. While I am here, I will also shorten the fully qualified Pity.Base.Documents.Page constructions to Page, since the code already sits in that namespace.

A test should tick 61 with all of section F empty and expect the error at F1.63. It should then type into one F field, for example F2.63, and expect the error to go away. A third case should fill only a D field and confirm the error stays.